In the Bypass Application screen, pressing Edit opens the update dialog with the wrong application's details when the user moves to a row with the keyboard instead of clicking it. The dialog shows the name, description and ID of the last row clicked, but the index of the focused row, so saving can overwrite one entry with another's data. Edit should always open with the details of the row that is focused.

Right now the Edit handler in frmBypassApplication hands the update dialog the cached strByePassExeName, strByePassDescName and intByPassExeID. Only lvwApplication_Click sets those. The index, though, comes from lvwApplication.FocusedItem.Index. Clicking one row and then arrowing to another leaves the cache pointing at the clicked row while the index points at the focused one. The dialog then opens with mismatched data. I want to read everything from FocusedItem at the moment Edit runs: Text for the name, SubItems[1] for the description, and Tag converted to int for the ID. I'll also set Objselecteditem from it. Another option is to refresh the cache on SelectedIndexChanged. That still leaves two sources of truth, so it is weaker than reading the focused row directly.

The test helper ClickRow currently selects and focuses the row and then fires OnClick. No existing test moves focus without a click, so the existing edit test never hits the mismatch. I'll split it. FocusRow clears the selection, selects and focuses the named row, and returns the list view. ClickRow builds on FocusRow and then simulates the click. Clearing the selection first matters, because otherwise the earlier click's row could stay selected alongside the new one.

The edit test should click VeldeRel.Tests.dll first, then only focus notepad.exe, then press Edit. Inside the dialog it should check that txtApp and txtDesc read "notepad.exe" and "Editor". That check fails against the stale cache and pins the behaviour down. The rest of the update flow stays as it is.